Nothing checks what happens when the hero goes down in the short pause after a phase has been cleared. After a middle phase, Continue should move on to the next phase with its tutorial, not replay the one just beaten. After the last phase, Continue should end on CONGRATULATION with no further continue. The pieces of a grunt that was being cut when the game over came must also be gone once play resumes. These are easy cases to break without noticing, and the phase tests should cover them.

The phase test file already drives a game over inline. It sets the hero's Hitpoints to 1 and calls TestDamages once per frame, for at most 400 frames or until Actor.MainChars[0] becomes null. It then waits 130 frames and asserts that Actor.Level.CanContinue() is true and that the screen shows "GAME OVER". I need that sequence in four places, so I will lift it into a static helper that takes the GameDriver. Copying it would let the copies drift apart, and a helper keeps each test focused on the case it covers.

The end of the long walkthrough test currently calls ClearPhase on Phase 4 - Lieutenant, waits 30 frames, and expects GameOverScreen with CONGRATULATION. That only covers the clean finish. I want it to cover the harder timing instead: every active hostile dies, two frames pass so the level sees the phase as cleared, and then the hero goes down. The helper still asserts that CanContinue is true at that game over. After "j" is held for 30 frames, the top screen must be GameOverScreen, CanContinue must be false, and CONGRATULATION must show. So Continue at that point has to read as "the game is finished", not as a retry of the Lieutenant phase. A separate test elsewhere that clears every phase to reach CONGRATULATION is being dropped, so this assertion becomes the one that pins the ending.

The same timing in the first phase gets its own test. All of phase 1's hostiles die, two frames pass, the hero goes down, and Continue is pressed. The test then expects the rocket tutorial, passed with PassTutorial, followed by "Phase 2 - Rockets" with 3 hostiles. I kill the hostiles with Die(false, hero) rather than by playing the game, so the test is about the phase bookkeeping and not about combat. The two-frame wait matters. Without it the death could land before the level notices the clear, and the test would silently become a plain retry.

The third case is fragments. A grunt is killed and then slashed four times, so its pieces are live when the game over comes. After Continue, "Phase 1 - Grunts" should be back with 2 hostiles, and no entry in FragmentManager's pool should be active. The pool is a private static field named Items, and each entry exposes a public Active field. I read both through reflection and cast to Array. I do not add a public accessor to FragmentManager just for a test, because that would widen the game's surface for one assertion. The cost is that a rename of Items or Active breaks the test at runtime rather than at compile time. That is acceptable, and the reflection call needs System.Reflection imported here.

What the tests must pin down is the following. Dying after a middle phase is cleared advances to the next phase. Dying after the last phase is cleared ends the game with no continue. Continue leaves nothing from the old phase, fragments included, alive in the fresh one. Whether the game already behaves this way still needs to be confirmed by running the tests. If one of them fails, the fix belongs in the level and fragment code, not in the tests.